Issue 97.13: after the NPC ship's loot is unloaded into the item store on docking, the station shop's sale tab should offer an automatic sale box that sells those items in one go. Today the loot just stays in the store, and the flight test only checks that one of item 31011 and one of item 400101 arrived. The sale box should sell both, credit bind money, and leave none of either in the store. This closes the end-to-end path from a kill in space to cash at the station.

The flight test follows a scripted run. It loads crates, undocks, shares a screenshot and discards cargo, then destroys an NPC ship and docks, where the loot is unloaded into the item store. At the end it asserts that the store holds 1 of 31011 and 1 of 400101 as StoreItemType_Normal. No step in the scripted job sells anything, so that count is the last store check the test makes.

Issue 97 adds an automatic sale box to the shop's sale tab, and the station shop test is being extended alongside this. There, the Back button asks in a confirm window, and the box lists the repair parts. In this flight run, once the unload succeeds, the job should open the shop and use the box on the loot. Inside the server-log block I will assert a single line: "StoreItemBatchSaleReq slot 2 x1, slot 4 x1 -> 0, bind money 55". That pins down three things. Both items go out in one batch request, they come from store slots 2 and 4, and the resulting bind money is 55. The slot numbers and the amount depend on how the store is laid out after the unload and on sale prices that other files set, so I need to confirm them by running it, not by working them out.

The store counts for 31011 and 400101 become 0, because the loot is gone once it is sold. The unload tip check stays, so the unload itself is still covered before the sale. SpaceStationUITask must still be found afterwards, so the sale must not leave the station UI. The summary comment also needs to mention the sale box.